The device-wrapper code in the DCWlan namespace is hard to read and maintain. It is full of throwaway locals that only copy a caught exception before logging its message. The UPnP device field is spelled `catergory`, a typo that callers keep repeating. The private PropertyChanged backing event has the opaque name `ahc`. This cleanup should make the code clearer without changing behaviour. Exceptions should still be logged with the same text, device type should still come from the first UPnP property's category, and subscribers should still receive the same property-change notifications.

In the DCDeviceImpl constructor, a local `except` starts as null. The catch block assigns the exception to it, writes its Message to the debug output and sets the type to DC_DeviceUnknown. The variable has no other use. The same pattern appears when the device type is deduced from the first UPnP property through deviceTypeCategory, where a local `exception` only feeds the debug line. I can log `e.Message` directly. The output text stays the same, including the "Unknown device type string:" prefix and the category suffix.

The misspelled `catergory` member on the fdDevice type is used twice here. One use compares it with p.category when checking for an existing property, and the other compares it with "Computers". The sensible fix is to rename the field to `category` where it is declared, not to keep the typo and alias it. That means every reader of the field has to change in the same pass. DCDeviceProperties copies it into its own `category`, and other readers probably exist, so I need to search the solution for `catergory` so the build does not break. The comparisons themselves, name plus category equality and the "Computers" check, stay exactly as they are.

For events, the private field `ahc` backs an explicit PropertyChanged accessor that locks on `this` for add and remove. I'm renaming it to `propertyChanged`. In raise_PropertyChanged, `_ahc` becomes `handler`. It still copies the delegate to a local before the null check, so a concurrent unsubscribe between the check and the call can't cause a null invocation. I'm keeping the lock-on-this accessors as they are, because changing the locking is outside a pure cleanup. The renamed field sits next to the public event, so I'll check that the accessor body clearly refers to the private field.

Tests should confirm that nothing changes in behaviour. A device whose type lookup throws still ends up as DC_DeviceUnknown. Adding a duplicate UPnP entry with the same name and category is still detected as already existing. The first property added still sets type and friendlyName. A subscribed handler still receives the sender and arguments passed to raise_PropertyChanged.